Update and ForceRefresh each repeat the same check: fetch the portal's ZDO and bail out if it is missing or another mod manages the portal. Keep that guard in one place so the two paths cannot drift apart. Behaviour must stay exactly the same.

Right now Update and ForceRefresh both open with the same two lines. It takes the ZDO from _view only when _view is non-null and valid, then returns early when that ZDO is null or PortalColorStore.IsManagedByOtherMod reports that another mod owns the portal. Because the condition is duplicated, a future change to who may recolor a portal could easily reach one path and miss the other. I'll move it into a small private helper that returns the ZDO, or null for both the "no ZDO" and the "foreign-managed" cases. Each caller then only checks for null.

I considered a boolean helper with an out parameter. Returning a nullable ZDO is simpler and matches how the callers already use the value. Order matters: IsManagedByOtherMod must only run once the ZDO is known to be non-null, as it does today. Nothing outside this class changes. A test should confirm that a foreign-managed portal still leaves colors untouched in both Update and ForceRefresh.